The progress control in the VelnoTro library redraws its parent form's icon over and over. Every redraw leaks a native icon handle, so a long-running window keeps adding GDI objects until it hits the per-process limit. The icon should update as it does now, without leaking.

Right now, when `ParentForm` is not null, the control calls `bmp.GetHicon()` and passes the result straight to `Icon.FromHandle`, then assigns that to `ParentForm.Icon`. `Icon.FromHandle` does not take ownership of the handle, so neither the Icon object nor the GC ever frees the HICON. Each update leaks one native handle. The surrounding catch probably hides the eventual failure once handles run out.

I could dispose the previous `ParentForm.Icon` instead, but that still leaves the handle unowned. The cleaner fix is to wrap the handle in a temporary Icon, assign a `Clone()` to the form, and then release the original HICON by calling user32's `DestroyIcon` through P/Invoke. I assume the clone owns its own copy, and that is the point of cloning, but I should confirm it. Disposing the old form icon could be a further improvement, and `_iconBackup` probably needs a look too. A test should run many updates and check that the process GDI handle count stays flat.